The settings test reads the sites log path by looking up the OGSNET_SITES_LOG environment variable directly, duplicating logic the Sites helper already has. The test should get the log location from the shared helper, so the variable name and lookup are kept in one place.

Right now the assertion compares Sites.Log with the lines of the file whose path it gets from Environment.GetEnvironmentVariable("OGSNET_SITES_LOG"). The Sites helper already has a LogFile property that does exactly this lookup, but it is private, so the test repeats the variable name by hand. If the name or the way the path is resolved ever changes, the test and the helper would read different files. The assertion could then fail, or pass against the wrong data, for reasons unrelated to the settings dialog.

I'd rather expose the existing property than add a second helper or a constant for the variable name. Making LogFile public keeps it a thin getter, so nothing about when or how the path is read changes. The test then calls Sites.LogFile. Behaviour stays identical, so the test itself pins down that Sites.Log matches what was written to that file. Other uses of the raw variable name probably deserve a look too.